In the cross-sell reward request code, two local variables have unclear names: `MReq` holds the outgoing request object, and `indi` holds one key/value entry from the reward list. Rename them so the reward-granting logic is easier to read and maintain, with no change in behaviour.

Right now the method builds a `CSRequest` called `MReq`, fills in `gid` from `GAME_ID` and `csid` from `PlayerData.USER_ID`, serializes it with `JsonUtility.ToJson`, Base64-encodes the result and appends it to `CS_URL`. Later, for each entry in `items`, it casts the entry to a `List<System.Object>` named `indi`. Element 0 of that list is the item key. When the key is "gold", element 1 is parsed and added to `REWARD_GOLD` and to the player's gold. Neither name says what the variable holds. I will rename `MReq` to `request`, because it is the only request in scope, and `indi` to `pair`, because each entry is used as a key and a value.

This is a rename of locals only. Every use sits inside this method, so nothing outside it needs to change. `request` and `pair` still need a check that they do not shadow any field or outer variable; I expect neither does. The serialized JSON does not change, because the field names on `CSRequest` stay the same. No new test is needed beyond checking that it compiles and that a gold reward is still granted.